In a polar medal challenge, a CPU that falls out of the arena should come back into play exactly once, and its fall should score one point for the other side. Nothing checks this behaviour now, so a regression here would go unnoticed. A test that fixes it in place is wanted.

The behaviour I want to pin down is the fall and respawn in the polar arena during a medal challenge. I start medal challenge 14, find the round_manager_polar, and drop playerObjects[2] with Match.Fall. After running the engine for three seconds there should be four arena_polar_controller objects in the scene. If the CPU were never brought back there would be fewer, and if it were brought back more than once there would be more. Gm().playerScore[1] should equal exactly 1. That catches both a missing score and a fall that gets counted twice.

I count controllers with FindObjectsOfType because it checks both cases with one number. I also assert that Engine.errors is empty, since a broken respawn may not show up as a wrong count but only as an exception. How long the respawn takes probably needs a look, so that three seconds is long enough for it.